Two methods in the Box.net storage provider logic assign a result to a local variable only to return it on the next line. The factory that builds a file or directory entry from a type string does this, and so does GetShareLink. These temporaries add noise without meaning. Tidy both methods to return their values directly, and keep the behaviour exactly as it is.

The entry factory picks an object by its type string. When the type is "file" it builds a BaseFileEntry, and for any other type it builds a BaseDirectoryEntry, both with placeholder name, size and date values. It stores that in the local res and then returns it. GetShareLink calls _boxManager.ShareFileLink with the entry's "id" property and a new SharedLink, copies file.SharedLink.Url into the local link, and returns that. Neither local is used for anything else, so I can return each expression directly.

This is purely a readability cleanup. The ternary still chooses between the same two constructors with the same arguments. I will keep the explanatory comment above it. Returning the conditional directly depends on BaseDirectoryEntry converting to the method's return type, as it did when it was assigned to a BaseFileEntry local, so this should still compile. GetShareLink still dereferences SharedLink just as before, so null handling does not change. No caller changes, and existing tests should keep passing as they are.